In this control, some local variables have one-letter names. The label that holds the open and treated buttons is called `b`, and the loop variable over document properties is called `d`. These names make the rendering code hard to read and maintain. They should be given descriptive names, and the control's behaviour must stay exactly the same.

When `MostrarBotones` is set, the control builds a `Label` named `b`. It adds `btnAbrir` to it, then a 20px spacer label when `IdDocument == -1`, otherwise it hides `btnTratado`. It then adds `btnTratado` and attaches `b` to the control. Separately, it walks `document.Properties` with a loop variable `d` and calls `AgregarValor(d.Key, d.Value)` for each pair. The single letters tell a reader nothing about the objects. This is the same kind of cleanup being done in the related files, where `tm` becomes `control`, `documentTMP` becomes `document` and `hp` becomes `response`.

I'll rename `b` to `botones` and `d` to `propiedad`, which keeps to the Spanish naming the surrounding code already uses. The names are local, so no other code refers to them. I am not touching the control order, the spacer width, the `btnTratado` visibility logic or the property iteration. A test should only confirm that the rendered child controls and the property rows are the same as before.